On the sales form, when a user leaves the cost price, shipping money or profit rate field after editing it, the form tries to run the profit check on the three values. If any of them holds text that isn't a valid number, such as a stray character, a lone minus sign or a partly typed value, the form throws an unhandled format error and the user loses their place. The check should run only when all three fields contain usable numbers and should quietly do nothing otherwise, so that normal data entry never crashes the form.

There are three handlers in this form, one for each of the cost price (m_edt_num_Chenbdj), shipping money (m_edt_num_ShipMoney) and profit rate (m_edt_num_Lirl) editors. Each one calls bsGetDtl.EndEdit(). When its flag is set (isChangeCB, isChangeSM or isChangeLRL), it checks that none of the three trimmed texts is empty, converts each with Convert.ToDecimal, calls CheckProfit, and then clears the flag. The empty-string guard is the only thing that protects the conversion. Any non-empty text that cannot be parsed as a decimal will throw from Convert.ToDecimal. Because the throw happens before the flag is reset, the flag also stays set, so the next visit to the field tries again and fails again.

The fix is to parse with decimal.TryParse and call CheckProfit only when all three parses succeed. TryParse on an empty string returns false, so it also covers the old empty check, and I can drop that check instead of keeping both. Wrapping the existing calls in try/catch would also stop the crash, but it relies on exceptions for ordinary input, and it is easy to swallow a real error thrown inside CheckProfit along with it. Converting each value once and passing the local decimals (deCB, deYJ, deLYL) also removes the repeated Text.Trim() calls. TryParse uses the current culture, which matches the Convert.ToDecimal(string) behaviour it replaces, so values that parsed before still parse the same way.

The && chain short-circuits. If the cost price fails to parse, the later values are never read, and that is fine because CheckProfit is skipped in any case. The flag reset now always runs, whether parsing succeeds or not. A plain whitespace field still skips the check, as it did before. The three handlers repeat the same block, so I change all three the same way. A shared helper would be tidier, but I keep the edit local and consistent with the current structure. Nothing outside this file needs to change, since CheckProfit keeps its decimal signature.

A test should check four cases. First, when any one of the three fields contains invalid text, leaving that field does not throw and does not call CheckProfit. Second, when all three hold valid decimals, CheckProfit gets exactly those values. Third, empty fields still skip the check. Fourth, the matching change flag is cleared in both the success case and the skip case.